The client contact search can narrow results by a list of client IDs but not by a list of location IDs. A caller who passes several locations still gets contacts from every location. The search should return only contacts at the locations given, so lookups can be scoped to a set of sites.

The command builder for the client contact search adds clientContactTypeID and then multipleClientIDs as a single string. The comment there says the procedure does the splitting. There is no parameter for locations, so the procedure never sees a location list and cannot filter on one. The domain object probably already carries MultipleLocationIDs, or it needs that property. The stored procedure also still needs a look to confirm it accepts and splits a multipleLocationIDs parameter.

I will follow the existing pattern and pass multipleLocationIDs as a DbType.String holding the comma-separated IDs. I won't build a table-valued or list parameter, because the client list already works as a string and the procedure owns the splitting. I'll also widen the comment to cover both lists. A null value should leave the location filter off, the same way the client filter behaves.

The test should store contacts for one client at three locations, search with two of those locations joined by a comma, and assert that exactly those two LocationIDs come back.